Several ls server errors show the wrong message or none at all. These include the partition club admission limit, the nickname rename failures (invalid name, no change needed, not enough diamonds) and the blacklist case. The shared error handler matches some of them against constants from another enum, so a code that arrives from ls may not reach the popup or toast meant for it. Each of these ls errors should show its proper localized message. Callers that have no club context should also be able to call the ls error handler without passing a club number.

HandleLocalize has one overload per error enum. Each overload casts the code to int and forwards it to a single switch, so the case labels decide which popup or toast appears. Several of those labels are endpoint._e_err_t constants: ADMIS_RESTIC, RENAME_INVALID, RENAME_NOT_NEED and RENAME_DIAMOND_REQUIRE. The blacklist case uses ls._e_err_t.BLOCK_USER. When ls reports these conditions, it probably uses its own numbers, which differ from the endpoint ones. If so, the ls codes never hit these labels and fall through to whatever the default does. The ls enum is gaining partition_club_out_admission_member_limit (-300005), RENAME_INVALID (-300018) and RENAME_NOT_NEED (-300019).

I will point those cases at the ls members: partition_club_out_admission_member_limit, blacklist, RENAME_INVALID, RENAME_NOT_NEED and edit_nickname_jewel_fail. I will leave the case bodies alone, since the messages are already right. I still need to confirm that blacklist and edit_nickname_jewel_fail exist in the ls enum with the values the server actually sends. I also need to check whether any endpoint caller still depends on the old labels. If one does, it would need its own case. Because every enum collapses to int in one switch, I must make sure the new ls values do not equal a label already in the switch. C# rejects duplicate case values, and a collision would also mean two enums share one message.

I am also giving club_no_ a default of 0 on the ls overload. This is consistent with the optional parameters being added to the request and popup helpers, and callers outside a club can drop the argument. A test should pass each of these ls codes through HandleLocalize and check that the right popup or toast key comes up. That covers -300005, -300018, -300019, blacklist and edit_nickname_jewel_fail. It should also check that a call with no club number behaves the same as passing 0.